Several editing paths in the album page editor misbehave. Pasting a copied picture over an existing one leaves the old image still counted as used. Undo after converting and editing a text element does not restore the element as it was before conversion. Image files stay locked or leak resources after being loaded or edited. Image usage tracking, undo and file handling should all be correct.

In the paste path, when designOnly is false, the code assigns the copied picture's FileName to pic and calls form.AddImageUsage for the new name with (1, i). It never releases the old name, so the usage count for the replaced image stays high. That can affect anything that relies on it, such as unused-image cleanup. The fix is to call form.RemoveImageUsage with the old FileName and the same arguments before overwriting. The text conversion path builds rtfTextInst, removes the old element from tmpl.Elements and adds the new one, and only then opens textDlgEx. AddUndo currently runs after the dialog returns OK, which is after the swap, so the snapshot already holds the converted element. I'll move AddUndo ahead of the Remove/Add. The catch is that a cancelled dialog now leaves an extra undo entry. That is probably acceptable, but it is worth checking.

The loader calls Image.FromStream on a FileStream. GDI+ needs that stream kept alive for the image's whole lifetime, so the file stays tied up. I'll copy the result into a new Bitmap and dispose the loaded image. The existing fs handling can then close the file safely. Further down, dlg and originalImage are never disposed, and I'll dispose them at the end of that block. I still need to confirm originalImage isn't referenced after that point. Tests should check that the old file's usage count drops on paste, that undo after a text edit restores the original element, and that a loaded image file can be overwritten or deleted afterwards.